The image-pull test seeds its patient with an "EGES-7001" style identifier, but EGES ids from the patient registry are plain numbers like "5001". The test should use the real id format, so the fake HLServer data serves both the patient-search and image-pull tests the same way.

Right now the test creates `paciente` with EGES id "EGES-7001". It expects `FetchImages` to report 2 images for `medico`, the doctor's studies of the last five years. It then asserts that the HLServer request body carries `"pacEgeId":"EGES-7001"`. The patient-search test shows that a patient pulled from Enfoke gets EGESID "5001", and I'm extending it so that same patient gets 1 image for a different professional. The fake HLServer should therefore key its studies on the numeric id the registry actually returns. A prefixed id is a fixture convention that doesn't match real data.

I'm switching only `paciente` to "5001" and keeping the expected count at 2. The count of 2 for this doctor and 1 for the other test's doctor probably depends on how the fake filters studies per professional, so I need to check that its data gives both results. `otro` keeps "EGES-7002" because it only has to be a second, distinct patient. The body assertion must follow the new id, so the test still checks that the stored EGES id is what gets sent upstream.